The HUD code draws the player's health and oil bars, but the frame rectangles carry misleading names. The health frame is called HpEnemy and the oil frame is called XP, which makes it look like it tracks enemy health or experience. Give these rectangles names that say which bar they frame, so the GUI code is easier to read and maintain. On-screen behaviour should not change.

In OnGUI, two Rects are built at Screen.width/2-5 and Screen.width/2-135, both at y 60 and 70 by 15. The first frames the health fill, which is drawn with the "fon" style at width 70*myHealthBarLen. The second frames the oil fill, drawn with the "oil" style at width 70*myOilBarLen. Each frame is then drawn with the "bar" style. The names HpEnemy and XP look copied from enemy and experience bars. They have nothing to do with what is drawn here. I'll rename them to GuiHealth and GuiOil and update the two GUI.Box calls that use them.

This is a rename only. The coordinates, styles, fill widths and draw order all stay exactly as they are, so there is no behaviour to test beyond checking that the HUD still renders the same. Similar misleading names show up in other scripts: a similar player HUD, the loading-bar scripts and the world-to-screen health bars over enemies. Those are being renamed the same way. I should still check the rest of the project for leftover uses.